The live tap DPS drifts when the hero is upgraded between a tap and the moment that tap expires. The tap is taken back at the new, higher per-hit damage, so the running figure ends up lower than it was before the tap. Each tap should take back exactly what it added, so the shown and saved DPS stay correct.

Today UpdateTotalDPS adds Mathf.FloorToInt of LittleShinghamCell.lsCurrentDPS to tempCurentDPS. DecreassDps then runs about a second later and subtracts the same expression, but it reads lsCurrentDPS again at that later moment. If an upgrade raises lsCurrentDPS in between, the subtraction is bigger than the addition, and tempCurentDPS is left lower than where it started. I could try to block upgrades while hits are pending, or snapshot the value in a coroutine closure. The simplest fix is for each hit to remember its own amount. I'll push every hit's value onto a Queue<int> when it is added, and dequeue it in DecreassDps. This works because hits expire in the order they were made, so first in, first out matches overlapping hits as long as every decrease has a matching enqueue.

The test records GetLsDPS before a tap, upgrades the hero before the tap expires, waits past the one-second removal, and then asserts the LS DPS is back to the recorded value. It still checks the displayed cost and damage as before.